In the code that computes each axis's ValuesCount for the connected user, the SQL fragment that holds the granting rule sits in a local variable named `restreinteinteady`. The name is garbled and says nothing about what the fragment does, so readers have to decode the SQL. It should get a name that describes its role. Behaviour and the generated query must stay exactly the same.

Today the code builds a string that keeps a value when RestreintGrantings is null or 0. When it is 1, it requires an AxeValeurGrantings row for the connected user's ID, or one for a parent found through UserMemberships. It appends that string to the "select * from AxeValeurs where Deleted is null and AxeID = ..." query and takes the Count as axe.ValuesCount. The variable holding the fragment is called `restreinteinteady`, which is unclear and reads like a typo. The comment above it already explains that it is the visibility rule, so the name should carry that meaning too. I'll call it `grantingCondition`, because it is a condition on the value grantings, and use the new name in the concatenation.

This is a rename only. The SQL text, its leading " and " and the interpolation of connectedUser.ID stay character for character the same. It is a local, so nothing outside this block refers to it. A pure rename needs no new test. The existing ValuesCount results for restricted and unrestricted values, both with direct grants and with membership-based grants, should stay the same.